When the settings data file exists but can't be read, for example because it is truncated or malformed, reading quietly returns nothing. The next insert or update then rewrites the file from that empty starting point, so every saved setting is lost. An unreadable file should be reported and left untouched. A missing or empty file should still read as "no settings".

Right now GetAll wraps the whole read in a bare catch. Any failure therefore ends up the same as "no rows": the method returns null. The write path builds toRead with Common.GetDatatableFromItemList(DAL_Setting<T>.GetAll()) before opening its own streams. So when a file can't be parsed, that null becomes an empty table and the write replaces the real contents. The fix I want is narrow. GetAll should swallow only FileNotFoundException, which is the genuine "no file yet" case, and let every other exception propagate. The writers then fail before they ever open the file. Catching more broadly and returning an empty list would look the same as null to the writers, so that would not help. GetByElementFilters keeps its own behaviour, so I'm rewording its comment so it no longer defers to GetAll. I'm also updating the comments in GetAll and the write method.

Callers that relied on null now have to handle the exception. The connection dialog's load and its remember-address step should probably catch it, offer no saved addresses and leave the store as it is. Other callers still need a look. The test should append a stray '<' to the data file, then assert that GetAll and Insert both throw and that the file's length is unchanged.